When "sync time" is ticked, the gate board's clock is set from the PC's local wall-clock time. The board expects UTC, so it ends up off by the PC's timezone offset. Writing the device should set the board clock to UTC no matter what timezone the PC uses.

Right now, when checkBoxSyncTime is checked, the code takes DateTime.Now.ToLocalTime(), subtracts the 1970-01-01 epoch, casts the total seconds to int and sends BitConverter.GetBytes of that value as Monitoring parameter 0,0,1. The comment even says the count is made from local wall-clock time. The board's clock runs in UTC, so any PC not on UTC writes a clock that is shifted by its own offset. The fix is to build the timestamp from DateTime.UtcNow against the same epoch. I keep the 4-byte int in machine byte order unchanged, so only the time base moves, and I update the comment to say UTC.

A test should write the device with the PC in a non-UTC zone such as Europe/Moscow. It should set TZ and clear TimeZoneInfo's cache, then restore both afterwards. It then reads the bytes the simulated board received and checks they are within a small window of the real Unix UTC seconds.